The parameters of the RemoteObjectEventArg constructor and of DataTrance are named tmpAddress and tmpStatus. The "tmp" prefix makes them look like scratch variables rather than the incoming address and status values. They should be renamed to say they are inputs, without changing behavior.

Right now DataTrance(tmpAddress, tmpStatus) wraps its two ints in a new RemoteObjectEventArg and raises OnTrance when something is subscribed. The constructor copies the same two tmp-named values into m_address and m_status. The fields and the Address/Status-style properties already have clear names. The parameters are the only place where "tmp" suggests a throwaway local, which misreads what they are: data handed in by the remote caller. I'm renaming them inAddress and inStatus in both signatures and at the one spot where DataTrance forwards them, so the naming matches across the flow.

The null check on OnTrance, the synchronous invocation, and the lease comment stay untouched. Positional calls don't care about parameter names. Any caller using named arguments like tmpAddress: would break, though, so I should probably grep the project for those. No tests need to change.